The offline event posting for Facebook and Twitter, and the admin-notification lookups in PostOfflineSocialMediaItemsIfNecessary, still read social media settings through the old SettingNameEnum names: PostFacebookEventsOffline, PostFacebookEventsXDaysAhead, the Twitter equivalents, and the per-network AdminEmailAddressForOfflinePostings entries. The settings enum has been renamed across the project, and the settings manager and Facebook manager already use the new names. This class must read the same upcoming-events, days-ahead and admin-email settings under their current names, so the project builds and offline posting keeps honouring what administrators configure.

The Has/Get helpers for offline events currently read two settings per network. The first is a Boolean flag converted with CBool, PostFacebookEventsOffline or PostTwitterEventsOffline. The second is a day count converted with CType to Integer, PostFacebookEventsXDaysAhead or PostTwitterEventsXDaysAhead. When the flag is true, the helpers extend DateTime.Today by that count to find upcoming events. PostOfflineSocialMediaItemsIfNecessary then calls GetSocialMediaSettingValue for FacebookAdminEmailAddressForOfflinePostings or TwitterAdminEmailAddressForOfflinePostings and calls ToString on the result, which it discards, before its Try block.

The problem comes from the naming on WC_SocialMediaSetting.SettingNameEnum. The rest of the code now refers to members such as FacebookPublishUpcomingEvents, TwitterPublishUpcomingEvents, FacebookToken, FacebookPageID and FacebookPageAuthenticationToken. PostingIsRequireForEvents in the settings manager already reads FacebookPublishUpcomingEvents and TwitterPublishUpcomingEvents as its event flags. This class still names the old members, so it is out of step with the enum the other code uses. The fix is to point each lookup at its counterpart. PostFacebookEventsOffline becomes FacebookPublishUpcomingEvents, and PostFacebookEventsXDaysAhead becomes FacebookPublishEventsXDaysBeforeEventStarts. The Twitter pair maps the same way. The two admin-email members become FacebookAdminEmail and TwitterAdminEmail.

One alternative would be to keep aliases for the old names in the enum. That would leave two names for one setting. It would also invite drift between this class and the settings manager, which now uses the new names. Using the same member the settings manager checks in PostingIsRequireForEvents means that "publish upcoming events" means one thing everywhere. I am keeping the local variable names, PostFacebookEventsOffline and the rest, because they describe the local meaning and changing them would only add noise.

Edge cases stay as they are. CBool and CType still throw when a stored value cannot be converted. As the existing comment notes, the Has* checks run outside the Try blocks in PostOfflineSocialMediaItemsIfNecessary, so that exception still reaches its caller. The discarded admin-email ToString also still sits outside the Try. If GetSocialMediaSettingValue returns Nothing for a missing setting, that call would fail. I am not changing that behaviour here, and it probably deserves a separate look. I still need to check whether the stored rows are keyed by the enum's underlying value or by its name. If they are keyed by name, existing data saved under the old names would no longer be found, and a data migration would be needed.

Beyond this file, I should search the project for any remaining uses of the old member names, for example in admin pages or scheduled jobs. I also need to confirm that the new members FacebookPublishEventsXDaysBeforeEventStarts, TwitterPublishEventsXDaysBeforeEventStarts, FacebookAdminEmail and TwitterAdminEmail exist in SettingNameEnum with the intended meaning.

A test should cover three things. First, with FacebookPublishUpcomingEvents true and a days-before value set, HasEventsToPostOfflineToFacebook finds an event inside that window and excludes one outside it. Second, the Twitter pair behaves the same way. Third, with the flag false, no events are returned. A further case should cover a non-Boolean stored value and confirm that it still surfaces as an exception from PostOfflineSocialMediaItemsIfNecessary.